Comma-separated lists of category IDs, album IDs and tags are parsed in several places, and each caller trims items and skips blanks on its own, some more carefully than others. The list helper should hand back clean entries, so every caller sees the same values.

Today every loop over WebHelper.GetList cleans up its own items. The category and album ID loops call Trim before int.TryParse. The tag-saving loop trims each item and skips empty or duplicate ones. The quote-count pass compares t.Trim() against entity.ContentText. The related-albums query skips blank tags and trims the value before building a Like parameter. These are the same rule written five ways, and it is easy to miss in the next caller. I am putting the rule in one place: callers take GetList's items as they come. Plain foreach, Contains and TryParse then do the job, and the local Trim and IsNullOrEmpty guards go away.

This only holds if GetList itself trims each entry and drops empty ones, so I still need to check or adjust it. The ID loops barely change, since int.TryParse already tolerates surrounding whitespace. The tags are where it matters. If an empty tag got through, the Like search in the related-albums query could match far too much, and counts would miss tags saved as " x". A test should pin that "a, ,b ,,c" comes back as exactly a, b, c. It should also check that a tag string with a trailing comma adds no blank tag and finds no spurious related albums.